The doc comments on CameraItem and on the proxy camera list class open with a stock phrase about how the code came to be written. It tells readers nothing about the type and gets in the way. Each summary should simply start with what the type is.

Right now both summaries in this file begin with the same "Written for this build …" clause, followed by a colon and then the real description. One describes a camera behind a proxy device. The other describes the proxy's cameras by camera ID, with the address string format "URL;device type;device type GUI name;ONVIF profile token". The clause is noise that has spread across the project. I am dropping it and starting each sentence at the description, capitalised: "One camera behind a proxy" and "The cameras behind a proxy". The rest of each summary stays word for word, including the format notes and the pointer to RcppDevice.GetVRMProxySubDevices.

I am not rewording the descriptions themselves, because that would widen the change for no gain. The same phrase needs to go from the other file headers too. Some of those headers hold nothing but that phrase, so removing it leaves an empty comment block. Nothing here changes code, so there is no behaviour to test. The checks are that the project still builds, that the XML doc comments are still well-formed, and that a search for the phrase comes back empty.